The text notice message box throws a NullReferenceException when it is set up with a null positive or negative button title instead of an empty string. A caller that leaves one button title unset crashes the dialog rather than getting the single-button layout. Null titles should behave exactly like empty ones: the button is hidden and the other one is centred, or OK is used when both are missing.

The setup code calls positiveBtnTitle.Equals(string.Empty) and negativeBtnTitle.Equals(string.Empty) in three places: the check that falls back to the DIALOG_OK text when both titles are empty, and the two checks that hide a button and move the other to x 0. Calling Equals on a null string throws before anything else runs. The later checks also have a "|| title == null" clause, but it comes after the Equals call, so it can never help. A null positive title crashes at the first check; a null negative title crashes there only when the positive title is empty, and otherwise at its own hide check.

I'll use string.IsNullOrEmpty in all three spots. It covers both cases in one call, and it reads more clearly than reordering the operands or putting the null test first. One thing to watch: setTitle still gets called with a possibly null title before the hide check. I should look at whether setTitle copes with null. If both titles are null, the fallback now sets OK, so only the negative button is hidden. Tests should cover null/null (a centred OK button), null positive with a real negative, and the reverse.